The HP printer model classes still import the old NDPAgents.SDK.Setup namespace and carry stale usings for PrinterDataCollector settings and alert enums. The SDK namespace has moved to FensaTra.SDK.Setup, so these files need to follow it and the unused imports should go. The project should build cleanly against the renamed SDK.

This HP model file opens with `using NDPAgents.SDK.Setup`, which no longer matches the SDK's namespace. It also imports `dalvaLin.PrinterDataCollector.Infra.Settings.Enums` and `dalvaLin.PrinterDataCollector.Domain.Alerts.Enums`, which the class body probably no longer uses. Other files in the HP, Brother, Ricoh and Kyocera folders are getting the same treatment. Some of them use a fully qualified `NDPAgents.SDK.Setup.AgentSDK.Log.Debug` call, which becomes `FensaTra.SDK.Setup.AgentSDK.Log.Debug`. So I need to search each file's body for qualified references too, not only its using lines.

I am swapping the namespace rather than adding an alias. The rename is project-wide, and keeping the old name around would only hide leftovers. Before I drop the two enum imports, I still need to check that no type from them, such as an alert or settings enum, appears in this file. If one does, the build fails, and the only real test here is that the solution compiles with no unresolved names. The rest of the code stays untouched.